The main menu gives players no way to reach the settings screen (where sound is toggled) or the help screen. The share button wrongly shows the settings icon, and the loading spinner never appears while a scene loads. The menu should offer visible settings and help buttons, show the share icon on the share button, and display the spinner during loading.

In the main menu's GUI code, the button at 0.7 of screen width and 0.45 of screen height draws `settingbtn`, but its body does something else, probably the share action. Nothing on the menu sets `setting` or `help` to true, so those screens can't be opened from here. `Load()` only calls `Handheld.SetActivityIndicatorStyle`. Setting the style alone never shows anything, so the loading spinner stays hidden.

I'll swap that button's texture to `texShare` and leave its body alone. I'll add two buttons of the same size and style along the lower area: settings near the right edge and help near the left. Their clicks only set the `setting` or `help` flags. The drawing and Escape handling for those states probably already exist elsewhere in the class, but I still need to check that they work. I also need to check that the new rectangles don't overlap the mission button or other controls, including on narrow aspect ratios. In `Load()` I'll call `Handheld.StartActivityIndicator()` after setting the style.

The test should click the new settings button and toggle sound, then assert that the `SoundOn` pref and the mute on `MenuAudio` change. It should also open help, assert that `helptex` is drawn, and check that Escape closes it.